The ProgramProcess code in SelmeTro.UserProgramTiming still refers to timing-program and RTP payload types under their old namespaces, SelmeTro.UserProgramTiming and SelmeTro.WavToMp3. Those types now live directly in the SelmeTro namespace, so the file no longer builds. It needs to point at the types' current home while keeping its behaviour the same, including the check that resends only the start command for MP3 streams.

ProgramProcess creates its exeProgram and exeProgramBuf collections as ObservableCollection of SelmeTro.UserProgramTiming.CUserTimingContext. In the resend loop it also compares od.audio_type with SelmeTro.WavToMp3.RtpPayloadType.MP3. CUserTimingContext is now declared in namespace SelmeTro, next to CUserTimingTask, and is a property-changing class. RtpPayloadType is an enum in SelmeTro too, with MP3 = 101. So both fully qualified names go stale. I could add using directives, but the file writes these types out in full. Swapping in SelmeTro.CUserTimingContext and SelmeTro.RtpPayloadType fits that style and keeps the edit small. CTImProgramEndParameter and TimingProgramPara keep their UserProgramTiming qualification.

The MP3 check has to keep breaking out of the resend so that MP3 streams only get the start command again. Since it compares against the same named member, that holds, though I probably should still check that audio_type is declared with the new enum type. I also need to check any other references in the file to the old namespaces. A build is the real test here. Beyond that, the collections should still accept contexts made by CUserTimingTask.